Pages, dialogs and popups in BrilaTro.Common report telemetry, errors and notifications through a `MessageBus` whose message types belong to the Core message bus. Inside the Common code, though, the name `MessageBus` refers to Common's own class. Those references therefore do not reach the Core types. All of these messages need to travel on the Core bus so that existing Core-side subscribers receive them.

In `GenericPage`, `TrackEvent`, `TrackView` and the error path build `MessageBus.TelemetryMessage` and `MessageBus.ErrorMessage`. Inside BrilaTro.Common, the simple name `MessageBus` binds to `BrilaTro.Common.MessageBus`, not to `BrilaTro.Core.MessageBus`. The same pattern appears in the dialog's tracking and error code, in the notification sender, and in `GenericPopup`'s subscription. A messenger matches on the message type, so a lookalike type or an unresolved name would break delivery.

I'll qualify each message type as `Core.MessageBus.…`. This probably resolves because these classes sit under the `BrilaTro` namespace, but I still need to check that for this file. The calls can stay as plain `MessageBus.Send` and `MessageBus.Subscribe`, because Common's class will forward `Send`, `Subscribe` and `Unsubscribe` to the Core bus. That keeps every call site unchanged except for the type name. Renaming Common's class or adding a `using` alias would avoid the qualifications, but both would touch far more code.

The payloads stay as they are. The event name is still `name + " " + _typeFullName`, the page view sends `_typeFullName ?? ""`, and the error's `Source` is still `_typeFullName`. I still need to grep the unchanged files for other unqualified message types. A test should subscribe on the Core bus and check that a page's `TrackView` and error path deliver messages there with those values.